Two save tests end with the same routine: open the save screen, save, wait, close save mode and return to the gun carousel. They differ in one way. One test moves to the next save slot before saving. The other saves straight into the first slot. That makes the tests inconsistent and likely to touch whatever sits in slot 1. I want both tests to save into the same slot through one shared routine. The rail/sight test should then check that the carousel shows the gun saved in that slot.

Right now the test that gilds the Slide taps Saves.LoadExisting, then Saves.loadNextSave, then Saves.Save. It waits four frames, taps Saves.ClosingSaveMode, and finally taps GunSelection.DesactivatingAppScripts to get back to the carousel. The rail/sight test runs almost the same sequence but leaves out loadNextSave, so it writes into the first slot. It then steps back with loadPrevGun and expects "Custom 1911 Saveguard 1". The two copies have already drifted apart, and one of them overwrites slot 1. That slot probably holds data that other save tests or the preview rely on, though I still need to check what else reads it.

I'll pull the sequence into one private helper in the test class that always moves to the next slot before saving. Both tests will call it, so the slot choice lives in one place. I considered adding a slot parameter instead. I decided against it because nothing needs slot 1 here, and a parameter would keep the inconsistency alive. The four-frame wait and the close/deactivate taps stay exactly as they are, so the Slide test behaves the same as before.

For the rail/sight test, switching to slot 2 changes what the carousel shows after loadPrevGun. The expected name becomes "Custom 1911 Saveguard 2". The Sight and RailItem finish assertions stay the same, because the customisation steps don't change; only the slot does. The test should pin down three things: stepping back from the carousel lands on the slot-2 save, its name reads "Saveguard 2", and its per-part materials survive the round trip. If the carousel order ever put slot 1 before slot 2 in a different way, that name check would catch it.